The GameObjectManager script is inconsistent about the exercise enum. The check that places the reticle around the player for PoursuiteCDP names it through Variables, while the aimer-switching code names Exercise directly. If the enum is not nested in Variables, that check probably stops the project from compiling. The controller checks also carry redundant access, and one line is mis-indented. I want the exercise checks to agree, the controller checks tidied, and the reticle behaviour for every exercise left exactly as it is.

Right now the PoursuiteCDP branch compares Variables.Instance.CurrentExercise against Variables.Exercise.PoursuiteCDP. The aimer methods compare it against Exercise.PoursuiteMembreSup. Both forms cannot point at the same type unless Exercise sits inside Variables and the file imports it somehow, so the outlier is probably broken. I still need to confirm where the enum is declared. Since the other uses already compile against plain Exercise, I'll align the PoursuiteCDP check with them rather than qualifying every other use.

The controller checks read ControllerLeft.gameObject.activeSelf and ControllerRight.gameObject.activeSelf. Elsewhere the code reads ControllerLeft.transform, and I'll read activeSelf on the controllers directly. That only works if ControllerLeft and ControllerRight are GameObject fields, which I should double-check. If they are, going through .gameObject just returns the same object, so dropping it changes nothing at runtime. The same holds for the re-indentation of the localPosition assignment in the right-controller aimer method. That line already runs after the if block, whether or not the controller is active, and it keeps doing so.

None of this should alter behaviour. The switching logic still moves the reticle's grandparent to the left controller only when it currently sits under the right one and the left is active. Otherwise it falls back to the right controller if that one is active. A check should pin down that the project compiles, and that in PoursuiteCDP the reticle still gets placed around the player. It should also confirm that toggling controllers in PoursuiteMembreSup still reparents the reticle, with the same inactive-controller behaviour.